The mobile waiter list returns each waiter's stored password alongside their id, description, image and authorization level. Clients should not receive passwords. The list should carry only the display and authorization data the mobile app needs to show and pick waiters.

Today the mobile service builds one entry per waiter (camarero). It fills idCamarero, Descripcion and Imagen, where the image path is built from FotoGrande or Imagen. It then copies camarero.Password into aux.Password and sets Autorizacion from camarero.Autorizacion.Value. The nested result class declares a public Password property, so the password goes into every serialized response. Blanking the value while keeping the property would still ship an empty field and invite someone to fill it again later. So I am dropping both the assignment and the property from the class, which keeps the shape of the contract honest.

Any mobile client that checked the PIN locally against this field will stop working. That check probably needs to move to the server, and the client and the related service code need a look alongside this. Autorizacion.Value still throws if Autorizacion is null, and I am leaving that as it is. A test should serialize the waiter list and assert that it has no Password member, while the other four fields are still filled as before.